The cut-out stamping code in Scene2, and matching spawn code in Scene3 and Scene4, puts "as GameObject" after every Instantiate call. The same pattern appears after GetComponent calls. The casts add nothing, clutter sixteen near-identical stamping blocks, and hide the real types. They would also quietly turn a type mismatch into a null instead of a compile error. I want these redundant casts gone across the scene scripts. Behaviour must stay exactly the same: each shape stamps four cut-outs at the same positions, parented under Prefab_Holder, with the same timing.

Scene2's stamping coroutine has one branch per shape: Shape1 with foot_prefab, Shape2 with bone_prefab, Shape3 with round_prefab and Shape4 with cat_prefab. Each shape has four sub-branches keyed on GameManager.Instance.shape_count. Every sub-branch moves the cutter with iTween and waits 0.8 seconds. It then instantiates the prefab at a fixed world position with Quaternion.identity, writing the result as "Instantiate(...) as GameObject" into prefab_holder. After that it reparents the object under the object found as "Prefab_Holder", waits one second and moves the cutter away. There are sixteen of these instantiate lines, all with the same trailing cast.

The cast is a leftover from when Instantiate only returned Object. The generic overload returns the same type as the original passed in. If foot_prefab, bone_prefab, round_prefab and cat_prefab are declared as GameObject, which the way they are used suggests, the call already yields a GameObject and the "as" does nothing. It is not quite harmless, though. "as" turns a failed conversion into a silent null, and the next line's transform access would then fail at runtime instead of at compile time. Removing it lets the compiler check the assignment to prefab_holder.

I am only deleting the cast. I am not restructuring the branches into a table of positions, even though the repetition invites it. The cutter targets differ slightly per shape and per slot, so folding them together is a separate and riskier change. This task is a type-level cleanup only. An explicit cast to (GameObject) would also compile, but it would still be redundant. Relying on the generic overload is the plain form. The same reasoning covers Scene3's tray spawns and Scene4's Necklace_Array and Hat_Array spawns. It also covers GetComponent<ScaleBtnEffect>() and GetComponent<Drag2>() in Scene3, where the generic call already returns the named type before being passed to Destroy. I will make those edits together so the scripts stay consistent.

The main thing to confirm is the declared types. If any prefab field, or the element type of Necklace_Array or Hat_Array, is declared as Object or Transform rather than GameObject, dropping the cast either fails to compile or changes what gets returned. I still need to look at those declarations and at prefab_holder's type. The project's Unity version also has to provide the generic Instantiate. If it does not, the non-generic overload returns Object, and assigning that to a GameObject variable will not compile. Either failure surfaces at compile time, which is the point.

Nothing else should move. The positions, the Quaternion.identity rotation, the 0.8 and 1 second waits, the reparenting under Prefab_Holder and the cutter's exit to x 10 on the fourth stamp all stay as they are. Setting transform.parent after instantiation keeps the world position, so the cut-outs land where they did before.

To verify, the project should build cleanly. In play mode, each of the four shape selections should produce four cut-outs in order, at the same spots, as children of Prefab_Holder. Scene3's tray should get the half-scale copies under Tray. Scene4's necklace and hat buttons should still spawn at the tap point. Scene3's button-effect and drag components should still be destroyed when expected.